When the controlled hero dies in a copy, the logs say nothing about what happens next. Nobody can tell whether another hero was queued to swap in, or whether the copy ended because nobody was left alive. This makes dead-hero bug reports hard to triage. Both outcomes should be logged clearly.

When the current player's entity dies, the handler calls DoDeadSwopHero(). That method walks m_FightTeamMember looking for a living member. If it finds one, it sets m_fLastDeadSwopHeroTime to gameConfigData.m_fDeadSwopHeroDelayTime and returns true, so the swap happens after a delay. If it finds nobody, the caller sends BLACK_SCREEN_END to the StageLayer, which ends the copy. Neither branch leaves a trace, so a report of a lost copy or a hero that never came back can't be traced through this path.

I'll add an LSLog.Log call at each decision point. The call goes inside the branches rather than once around DoDeadSwopHero, because only there do I know which hero replaces which and what the delay is. In the success branch m_curHero should still be the dead hero, since the swap is deferred, but I should confirm it can't be null there. In the loss branch I log entity.TemplateID, which is already null-checked. This is logging only, so behaviour stays the same. A check should confirm that each outcome produces exactly one message with the right template IDs.